In the scene-building code, the GoogleSavedGames object is created but its Screenshot texture is left unassigned. Anything that reads that screenshot during save-game handling probably fails or misbehaves. The built scene should carry a usable placeholder screenshot so that the saved-games code has a texture to work with.

Right now the scene setup calls Build.Add<GoogleSavedGames>("GoogleSavedGames"), which probably creates the named object with the component and nothing more. As a result, GoogleSavedGames.Screenshot stays null. Any code path that uploads or encodes the save screenshot would then hit a null texture. The fix is to give the component a real texture while the scene is being built.

Build.Add returns nothing I can use, so I switch to Build.Obj("GoogleSavedGames"). That call is already used for "UltimateMobile" a few lines further down, and it yields the GameObject. From there I can call AddComponent<GoogleSavedGames>() and set Screenshot in the same expression. A new Texture2D(4, 4) named "Screenshot" is enough as a placeholder. It keeps the serialized scene small, and the name makes it recognizable in the inspector. I still need to check that Screenshot is a settable public member and that Build.Obj parents the object the same way Build.Add did. A test should check that the built GoogleSavedGames has a non-null Screenshot named "Screenshot".